The level menu unlocks one level too many. Finishing level 1 saves "level" as 2, and the menu then makes three level buttons clickable instead of two. Replaying an earlier level also lowers saved progress. The loading page should still reach tank_simulator when the interstitial ad behaviour is missing. Players should get exactly the levels they have earned.

In coding's start loop, a button at 0-based index i gets onBtnClick when i<=PlayerPrefs.GetInt("level"). NewBehaviourScript1 saves "level" as levelClicked+1 when a race finishes, so "level" already counts the unlocked levels. The <= comparison therefore unlocks one extra button. I'm changing the test to i<"level" and adding i==0 so level 1 is playable on a fresh install, where "level" probably reads 0. I'm keeping the saved value and fixing the reader rather than storing levelClicked, because the save already means a count. The finish handler has a second bug: it overwrites "level" outright, so replaying level 1 after reaching level 4 drops progress back down. I'll take Mathf.Max of the stored and new values.

With the new meaning, M1 and M5 in the menu tests need "level" set to 2 to get the same two unlocked buttons. In M5, clicking "3" must still leave the game in the menu scene. The loading-page test should also start loadingPage directly, destroy the AdmobVNTIS_Interstitial component, wait 5.6 seconds, and still expect tank_simulator. The loading page's handling of a missing ad behaviour still needs a look.